Nothing checks what the scene loader does when a game's parameter list repeats a name. It should report the failure once, as an ArgumentException, and never attach the game component, rather than retrying every frame or half-loading. Please pin that down.

The existing loader tests already cover a missing key: that test expects an error mentioning KeyNotFoundException and "missing". A repeated parameter name is a different failure. Building a dictionary of parameters from those names probably throws an ArgumentException, and I want the loader's handling of that locked in. My worry is that a loader which catches the exception and tries again on later updates would fill EngineHost.Errors with copies, or attach a ProbeGame component that is only partly set up. Since I expect no loader code to need changing, this is test coverage rather than a fix, though I still need to confirm the current code behaves this way.

I am putting it in its own class, LoaderFailureTests, which derives from SceneTest like the existing tests. I build a loader with the Loader helper, pass "ProbeGame, Tests", a null second argument and the name "clip" twice, and run the engine for 0.5 seconds so that several frames pass. The test asserts three things: there is no ProbeGame component, there is exactly one error, and that error mentions ArgumentException. The single-error check is what proves the load stops for good rather than failing again on each frame.